The PBKDF2 call behind password hashing is written out twice, once in HashPassword and once in VerifyPassword, with the iteration count, algorithm and length repeated in each. Keep one definition so the two cannot drift apart and stored hashes always verify, with no change in behaviour.

HashPassword and VerifyPassword each call Rfc2898DeriveBytes.Pbkdf2 with the same arguments: 100000 iterations, SHA256 and 32 bytes. If someone changes one of them and misses the other, new hashes stop verifying. I plan to move the call into a single private static helper that takes the password and salt, and have both methods call it. I'm not turning the parameters into constants or settings, because the helper already gives them one home. The stored format stays base64 salt, a dot, then base64 hash, with a 16-byte random salt. The password null check, the two-part split and FixedTimeEquals stay as they are. The output has to match byte for byte, because existing stored hashes depend on it.

The test helpers change alongside this. Send now passes HttpContent through unchanged, so PostForm can send its form through api.Post. A test should check that a password hashed and then verified with the same text returns true, that a different password returns false, and that a null password returns false.